In the endpoint detailed view, a property with an empty value does not reliably show its configured alternative text. Whether it does depends on the order in which reflection returns the property's attributes. Empty values should always show their alternative text, whatever that order is.

Right now the empty-value check sits inside the loop over each property's attributes. It runs on every iteration and replaces an empty detailedInformation with whatever alternativeText holds at that moment. The existing comment admits the problem: the alternative text is only known after the DetailedViewAttribute has been visited. So if the check fires on an earlier attribute, it copies a value that has not been set yet. Depending on alternativeText's initial value, that can leave detailedInformation holding something that is no longer string.Empty. Later iterations then never apply the real text.

I could sort or filter the attributes so the view attribute comes first, but that only hides the order dependence. The simpler fix is to finish the loop, so every attribute has been seen, and then apply the fallback once. I update the comment to say this. One side effect needs a check: a property whose loop body never runs now also goes through the fallback. I need to look at how detailedInformation and alternativeText start out, and at how the include branch uses the result. A test should pin down that an empty property shows its alternative text whichever order its attributes come back in.